In SelectStage, the code that sets the stage name label and the special reward sprite uses meaningless local names like array2 and flag. That makes the name-splitting rule and the reward-visibility rule hard to follow. The locals should get names that say what they hold. On-screen behaviour must not change at all.

Today the stage name is fetched through UIStringMng and split on spaces into array2. When that array holds more than one word, the second word is passed through string.Format and put in mStageNameLabel. With a single word, the label stays as it is. Separately, flag is true when _SpecialReward is greater than zero. It enables spacialRewardSprite and decides whether to set a sprite name from DnGameAttribute. The comments already explain both rules, but the variable names work against them. So I'll rename array2 to nameWords and flag to hasSpecialReward.

This is only a rename. I'm leaving the odd spacialRewardSprite field name, the string.Format call and the split logic alone. Changing them would alter behaviour or reach beyond this method. The same kind of cleanup is going on in ShopGacha, LoginTask, LobbyCharInfo and PostDetaulInfoUI, so I'll keep the naming style consistent with those. There is no new behaviour to test. A check that a two-word name still shows its second word, and a reward of zero still hides the sprite, would confirm nothing moved.